The item lists of 008's metadata form items (buttons, columns, filters, sub-items) can take many items at once with one Reset, but that is all they can do. When a list is rebuilt through ordinary Clear, Add and Remove calls, each call fires its own change and property notification, and bound views redraw again and again. The lists also never release what they hold, so disposable items stay alive after the form item is gone. I want the lists to be rebuilt with one notification at the end, and to dispose their items when the list itself is disposed.

Today SmartObservableCollection<T> is a thin ObservableCollection<T> with one extra, AddRange. It writes straight into Items, then raises the Count and "Item[]" property changes and a single Reset. Every other change goes through the base class and notifies on its own. There is no way to batch a rebuild that mixes Clear, Add and Remove. The class is not disposable either, so the items it holds are left for whoever owns them, which in practice means nobody.

I plan to add a SuppressNotifications property and override OnCollectionChanged and OnPropertyChanged so that both return early while it is set. A dropped collection change marks changedWhileSuppressed, and when suppression is turned off that flag decides whether one Reset goes out. I'll pull AddRange's three notifications into a private RaiseReset so both paths share it. An AddRange made while suppressed also sends its notifications through the overrides, so it just sets the flag, and that is the behaviour I want. Dropping property changes without a flag of their own is fine, because every collection change comes with them, and RaiseReset sends Count and "Item[]" again anyway. Setting the property to the value it already has does nothing, so a stray double-set cannot fire an extra Reset. Keeping suppression as a property, instead of a disposable scope object, fits the way form items toggle it around a rebuild. Callers still have to turn it off themselves, though, even when an exception occurs.

For Dispose I'll take the IDisposable items into a list before calling Clear, then dispose each one. That way listeners see the list empty before its items go away. Clear goes through the normal path, so a Dispose while suppressed only sets the flag.

Tests should check that Clear and Adds while suppressed raise nothing, and that turning suppression off raises exactly one Reset. Turning it off with no changes should raise nothing. AddRange should still raise one Reset. Dispose should empty the list and dispose only the items that implement IDisposable.